When a button of the third type (cbButtonType index 2) is in its "off" view, editing a row in the target grid updates the wrong stored target, or none at all. Edits made in the off view should land on the off-state targets, just as on-view edits land on the on-state ones.

Right now, after a grid row is edited, the handler reads the number in column 0 of dgvTarget. It then looks up the ControlTargets entry in CommonButtonTmp.Targets whose ID equals that byte. If no target matches, the edit is dropped. For this button type, the off-state targets are evidently stored under IDs offset by 49 from the row number the grid shows. So with rbOff checked, the lookup finds the on-state target with the same displayed number and overwrites it, or it finds nothing.

I will compute the target ID once. When cbButtonType.SelectedIndex is 2 and rbOff.Checked, I add 49 before the lookup. This mirrors how the off view presumably fills the grid; that code still needs a look to confirm the offset is exactly 49. The byte cast keeps the type, but a row number above 206 would wrap around, so it is worth checking the real range of row numbers. A test should edit row N in the off view and check that target N+49 changes while target N does not. Edits in the on view, and for other button types, should behave as before.